The level tests and the menu tests each declare their own private helpers for checking whether a named object is on screen and for reading the text of a named label. The visibility check is the same in both classes. The text reader does the same thing in both but is named Text in the level tests and TextOf in the menu tests. This duplication invites drift, and the clash of names is confusing when moving between suites. The wanted outcome is that both suites use one shared pair of helpers under one name, and that every test behaves exactly as before.

Right now LevelTests defines two static helpers. Shown(name) returns whether GameObject.Find finds something. Text(name) returns Find<Text>(name).text. MenuTests defines an identical Shown and a helper with the same body called TextOf. Both classes derive from the abstract GameTest, which already offers a protected static Find<T> that both helpers build on. So the same two one-liners exist twice, and the text helper goes by two names. Anyone writing a test in one suite after working in the other has to stop and check which spelling applies.

The obvious home is GameTest, next to Find<T>. I'll add Shown and TextOf there as protected static and delete the private copies from both subclasses. I'm choosing TextOf over Text because Text is also the name of the UnityEngine.UI component type. Inside a class that imports UnityEngine.UI, a method called Text sits right beside Find<Text>, and that reads ambiguously. TextOf is unambiguous, and MenuTests already uses it. In the base class I'll fully qualify the component as UnityEngine.UI.Text, so the helper doesn't rely on that file's using directives.

Another option is to keep the helpers local and just rename LevelTests' Text to TextOf. That fixes the naming but leaves the duplicate bodies in two places. I could also make them extension methods or put them in a separate static utility class. But GameTest is already where the shared test vocabulary lives: Find<T>, ToWorldSelect, and probably the Press, Click and Run calls these tests use. So a protected member there fits the existing pattern best.

Behaviour has to stay byte-for-byte the same. Shown still returns whether GameObject.Find(name) is non-null. TextOf still throws, probably a NullReferenceException, if the object is missing or has no Text component, just as both old versions did. The one edge case worth a thought is name hiding. If any other GameTest subclass declares its own Shown or TextOf, the compiler will warn about hiding, and that class will keep using its own copy. That needs a look across the project. LevelTests also keeps its own At helper, and MenuTests keeps ScreenPoint and ClickAt. Those stay local, since only one suite uses each.

The rest of the work is mechanical. Every Text("...") call in LevelTests becomes TextOf("..."). That covers the move counter checks, the roll count, the hint count, the helper text, the level label, the star move thresholds on the score board, "Moves", and "Best moves". The places that call Find<Image> or Find<Text> directly stay as they are. MenuTests needs no call-site edits, because it already uses Shown and TextOf by those names. After deleting its local definitions, it simply resolves to the inherited ones.

No new test is needed, because this is a refactor of test helpers. The existing suites are the check: LevelTests and MenuTests should compile without warnings about hidden members, and every assertion should pass unchanged. If a call site were missed, LevelTests would fail to compile rather than fail silently. If the base TextOf read the wrong component type, the many text assertions would fail right away. So a clean build plus a green run of both classes is enough to pin the behaviour down.